Any message text with non-ASCII characters (accents, symbols, non-Latin names) gets mangled when the wireless message classes go to or from JSON. The text depends on the machine's default code page. It should come through intact on every machine, because gateways and services exchange these messages.

Right now the serialize method of XDHSP_MiscellaneousRequest writes through DataContractJsonSerializer and turns the stream bytes into a string with Encoding.Default. The parse path allocates a byte array of jsonString.Length and fills it with Encoding.Default.GetBytes. DataContractJsonSerializer writes and reads UTF-8 by default, so decoding with the ANSI code page garbles any multi-byte character. Sizing the buffer by character count only works while every character maps to one byte, which stops being true under UTF-8.

I'll use Encoding.UTF8 in both directions and size the buffer with Encoding.UTF8.GetByteCount(jsonString). That keeps the existing GetBytes-into-array shape, so the rest of the parse path is left alone. The same pattern is repeated across the other request and status classes in this namespace, so those get the same edit. A round-trip test with non-ASCII field values, say accented letters, characters outside Latin-1 and a surrogate pair, should check that the values come back unchanged and that the byte buffer length matches the UTF-8 count rather than the string length.